Several forms still have Load and FormClosing handlers named after old form names. The "Vehicle Entry" form uses fVINDecode_*, the "Vehicle Details" form uses fVehDetail_*, and fParseVINData uses fParseAT_Load. These names mislead anyone reading or searching the code. The handler names should match the forms they belong to, with behaviour unchanged.

In this designer file, the "Vehicle Entry" form's InitializeComponent wires FormClosing to fVINDecode_FormClosing and Load to fVINDecode_Load. Those names point at a VIN-decode form rather than the vehicle entry form they actually serve. The same mismatch exists elsewhere: the Vehicle Details designer hooks fVehDetail_* handlers, and fParseVINData hooks fParseAT_Load. Renaming each to follow the formName_Event convention (fVehEntry_*, fVehMaintenance_*, fParseVINData_Load) makes the handlers easy to find and to trust.

It is a pure rename. The code-behind method and the designer subscription have to change together, or the build fails on a missing method. I'll rename each method and update the matching += line in InitializeComponent, and I won't touch the handler bodies, including the GC wait and the SetLabelHeights call. I should still search the project for any other references to the old names, such as direct calls or reflection. There is no behaviour to test beyond confirming that it compiles and that each form's load and close logic still fires.